The info box preview in the options window does not look like the real info box. It lists every checked item on its own line with fixed Spanish labels, ignores the language strings, draws a thin border when the 3D option is off, and may not refresh as boxes are ticked or colours picked. The preview should match what the info box actually shows, in the user's language, and update straight away. Also, clearing the reconnector path should fully turn reconnection off, not just untick a checkbox in the main window.

Right now `actualizar_previa_cuadroinfo` adds one line per checked option with hard-coded text like "Servidor: rapid" and "Velocidad: 85 KB/s". It switches `PreviaLA` between `Fixed3D` and `FixedSingle`. The info box itself works differently, probably the way `CuadroInfo` draws it. The server, percentage and speed of a download share one line. Total speed and the queue follow on their own lines, and there is no border at all when the 3D option is off. So the preview misleads the user, and it stays in Spanish whatever language is chosen. The routine also has no `Handles` clause. How it gets called today still needs a look, but tying it directly to `CheckBox35` through `CheckBox40` and to `PictureBox2`/`PictureBox3.BackColorChanged` makes it refresh on every relevant change.

I will build the sample download line from parts joined with " - ". That line is added only when at least one of server, percent or speed is checked. Total speed uses `DameCadena("Modulo_VelocidadKB")` formatted with 85, and the queue uses `DameCadena("EnCola")`. The percent suffix comes from `DG_PCCompletado`. I am reusing the strings the real box uses instead of keeping literals. That way a translation changes both the preview and the box together. With nothing checked, the text ends up empty, which is what the real box would show too. The non-3D case becomes `BorderStyle.None`.

On the reconnector, the save code currently sets `Principal.ReconecSB.Checked = False` when `OpcDescarga.Reconector` is empty. That touches the UI without changing the setting, so `OpcDescarga.Reconectar` can stay True behind the control's back. I will set `OpcDescarga.Reconectar = False` and then ask the main window to reflect it through `Principal.señalar_reconector()`. The option becomes the source of truth, and the main window decides how to show it. I still need to confirm that `señalar_reconector` reads `Reconectar` and updates `ReconecSB`. Anything else that relied on the checkbox alone should be checked too.

A test should cover several things. Toggling each of `CheckBox35`–`CheckBox37` should change only the first line and its " - " joins. `CheckBox38` and `CheckBox39` should add their own lines using the localized strings. Unchecking `CheckBox40` should give no border. Changing either colour box should recolour `PreviaLA` immediately. Saving with an empty reconnector path should leave `Reconectar` False and the main window's reconnector shown as off.